Several local variables in the game code have names that say nothing about what they hold. A parsed save-file JSON object is called `text`, a serialized character object is `obj`, and elsewhere there are names like `a`, `m`, `t`, `u`, `c`, `g` and `ojCol`. Readers have to trace each one to learn its meaning. These should get descriptive names, with behaviour left exactly as it is.

In the loop that lists saved games, each `.sav` file is read and handed to `JObject.Parse`, and the result is stored in `text`. That name is misleading, because the value is a parsed JSON object and not the raw string. It is then indexed for ID, Version, Created, Modified, Name and Mode. In the character export method, the `JObject.FromObject(character)` result is stored as `obj`, gets a `$type` of "Player" or "NPC", and is written with `Formatting.None`. I'll call both of these `json`. The two are in separate scopes, so they can't collide, and each method reads the same way.

I'm doing the same cleanup in the room scene root (`position`, `minBrightness`, `elapsed`, `clipName`, `clip`), the room input handler (`computerCol`, `computerFx`) and the user manager (`query`). This is purely a rename. Every use inside each scope has to change together, and nothing else can move: keys, the `$type` values, formatting, the arithmetic and the conditions all stay as they are. I still need to check that no new name shadows an existing field in its class. No new tests are needed. The existing behaviour of loading saves and exporting characters should still hold, and a successful compile is the main check.